The query views for the MileLio model sit in their own class as a long run of per-view methods, but Entity Framework has no way to find or use them. Nothing registers the class with the runtime, and it does not say which entity containers it serves, how many views it holds, the hash that lets the views be checked against the mapping, or how to fetch a view by position. The class should be a complete view container that the MileLio context picks up on its own, so startup skips building views at run time.

The class derives from EntityViewContainer and already holds one method per view, such as the one for the Producto store table. Each returns a pair of an entity set name and its Entity SQL text. Nothing ever calls them. The base class reaches views only by index, through GetViewAt, and that override is missing. The container names, the view count and the hash are also never set. There is no assembly-level EntityViewGenerationAttribute pointing at the type either, so the runtime never looks at the class. Since GetViewAt is probably abstract on the base type, the class as it stands probably does not compile, and in any case it does nothing.

The fix has three pieces. First, an assembly attribute naming this container type. Second, a constructor that sets EdmEntityContainerName to "MileLioEntities", StoreEntityContainerName to "MileLioModelStoreContainer", HashOverAllExtentViews to the known value, and ViewCount to 186. Third, a GetViewAt override that maps each index to a view method. The attribute is the supported way for Entity Framework to discover prebuilt views. I could hand the views over some other way, such as a runtime hook, but that would leave the container half-done, and nothing else in the code points that way.

The fiddly part is the index map. The GetViewNNN numbers are not contiguous. They run in blocks: 45–51, 114–120, 224–254, 281–301, 310–334, 354–360, 382–411, 462–505, 517–524 and 531–536. Adding up the blocks gives 186, which matches ViewCount. A switch from 0 to 185 over the methods in ascending number order is explicit and cheap. Computing the method name and using reflection would hide mistakes and cost time at every call. The hash is checked against the views taken in GetViewAt order, so the order has to be exactly ascending NNN. Any gap left out, any number duplicated, or any two swapped would fail that check or hand back the wrong view. I'll say this in the doc comments so nobody "tidies" the numbering later.

For edge cases, an index outside 0..185 should not quietly return an empty pair. The default branch throws IndexOutOfRangeException. The container names must match the model's names exactly, or the runtime will ignore or reject the container. The hash is tied to the current mapping, so any later change to the model or the entity set mappings means the view methods and the hash have to be redone together. That is worth a note for whoever next touches the model.

Other parts of the project are moving too. Entity classes such as Sucursal, FacturaLinea and Cliente are appearing under MileLio.Entities, and their sets probably have views among these methods. I still need to check that the edmx and the context type use the same container names as the constructor. I also need to check that no other assembly-level view attribute already points at an older container, since two registrations would conflict.

A test should create the container and assert that ViewCount is 186. It should call GetViewAt for every index from 0 to 185 and check that each key is non-empty and that all 186 keys are distinct, and that index 186 and -1 throw. A second test should build the MileLio context and run a simple query, which shows the runtime accepts the container and its hash instead of rebuilding views or failing with a mismatch.